The carousel page can be turned in two ways: by a "TurnLeft"/"TurnRight" message, or by clicking a side button. Only the click path is wanted, so the message-based way should go. The carousel should turn only toward a clicked side button and still wrap around.

CarouselBase has two private parameterless methods, TurnLeft and TurnRight. They call Turn(-1) and Turn(1), and the class summary describes them as message receivers. Turn(int steps) already does the real work by passing SelectedElementIndex + steps to UpdateMenu, and the side-button click probably goes through it with the right step count. That makes the message handlers a second entry point for the same thing. Because they are reached by message name and not by a typed call, the compiler gives no help in finding their callers.

I will delete both methods, keep Turn, and reword the summary to say the carousel turns to a clicked side button and wraps around. Wrapping is unchanged since Wrap stays. Before deleting, I need to search the project, including scene or prefab event bindings and any SendMessage or BroadcastMessage calls, for the strings "TurnLeft" and "TurnRight". Those calls fail at run time rather than at compile time, so any that remain should move to calling Turn directly or be removed. A test should confirm that clicking a side button still selects the right element and wraps at both ends.